The code checks whether it is running against SQL Server by testing the database type against several differently named enum members: MSSQL in places like the pension commutation, payment-status and locker rent updates, SQL in some data classes, and SQLClient in others. Having several names for one database makes the checks hard to trust and easy to get wrong. A check that uses a name the runtime value never matches quietly skips the SQL Server branch. Every SQL Server check, including those in the daily transactions class, should use one agreed name for that database type, so that they all behave the same way.

In dDailytransactions, several methods build their SQL by branching on DBType. The pension update uses separate SQL Server and Oracle statements for the PPCommuted and PPCOMMUTEDCREDIT voucher types. Those statements add to or subtract from TotalCommutedAmount, with isnull on the SQL Server side. Any outcome other than Pass sets Status=9 on TrnPensionPayment for the upper-cased, trimmed PPONo. The locker rent update adds pTransAmount to rentpaid, with isnull, and replaces the dates. Every SQL Server branch here tests EnumClass.DataBaseTypeEnum.MSSQL.

The problem is naming, not SQL. Across the project the same check uses MSSQL, SQL or SQLClient, depending on the file. I am settling on SQLSERVER as the one name and changing every comparison to it. One option would be to keep the old members as aliases on the enum, which would avoid touching call sites. But then several names would stay in use, and new code could keep picking any of them. The better course is to rewrite the comparisons so only one name remains in use. What happens to the enum itself, and whether the old members are removed, still needs a look.

The edit is a rename inside the conditions. The SQL text, the PPONo handling (trim, upper-case, quote doubling) and the Oracle branches stay exactly as they are. The thing to watch is completeness. Any SQL Server check still using an old name could stop compiling if that member goes away, or it could stop matching the runtime value and quietly fall through. The locker method starts sSql as an empty string, so a missed match would probably leave nothing useful to run. I need to search the whole project for MSSQL, SQL and SQLClient comparisons, covering both If and Select Case forms, as well as objchgCalc.DBType and Me.DBType.

Tests should run with DBType set to SQL Server and check the generated statements. PPCommuted should produce the isnull(...)+ update on Pensionmaster. PPCOMMUTEDCREDIT should produce isnull(...)- with pAmount. A non-Pass outcome should produce the Status=9 update. The locker method should produce the rentpaid isnull update. With Oracle selected, each method should still take its Oracle branch unchanged.